When a selected object is not a connectable network object, the panel keeps showing the cable table and event subscription from the previously selected group. Selecting a property target after that can also fail when there is no current group. The stale cable list should be cleared, its updates should stop, and editing should be harmless with nothing selected.

Right now `ShowProperty` calls `_curConnGroupNet.EditRecord(target)` with no check, so it probably throws when no connection group is current. When the selected object fails the `IConnNetObject` cast, the handler only calls `SetConnNetItem(null)` and returns. `_curConnGroupNet` still points at the old group. It stays registered with `BuildCableTableEventManager`, and `_cabelList` keeps its old rows. The panel goes on showing and reacting to a group that is no longer selected.

In the non-connectable branch I unregister this panel from the old group via `RemoveListener` and clear `_cabelList` with an empty `ArrayList` for the old `CabelRecordType`. I use that record type before setting `_curConnGroupNet` to null, because it is only reachable through the group. All of this happens only if a group exists, so repeated non-connectable selections only call `SetConnNetItem(null)`. I still need to check whether the normal switch path already removes the listener from the previous group. A test should select a group, then a non-connectable object, and confirm the list is empty, no events arrive, and `ShowProperty` does not throw.